Comments about conversation reference types still point to JobService pieces by bare numbers (JobService.2, .11, .9). Nobody can match those numbers to the job code they mean. They should name the pieces by what they do, so readers can trace each reference-type value to its caller.

The summary of ConversationReferenceType says a job's own conversation uses reference type 2. It cites JobService.2 for the SQL that reads "conversation WHERE referenceid = @id and referencetype = 2 and jobid = @id", and JobService.11 for the ConversationRequest with ReferenceType 2. The comment on JobHead says JobService.9 opens the job conversation under that name. The numbers describe nothing about the code. The same pieces are now named PatchAndCreate, PatchInternal and DuplicateAndMove in the using-alias comments, test summaries and the other enum docs that change alongside, so this file has to follow.

This is a comment-only edit, and no value changes: Job stays 2 and JobHead still equals Job. I have to keep the "referencetype = 2" inside the quoted SQL, because that 2 is a reference-type value, not a file number. The TimeEntryService.24 reference stays as it is, since only the JobService pieces are in scope. There is no behaviour to test, so the build is the check. A search for remaining "JobService." followed by a digit would show any missed references.